In the search entry control, every time the control becomes visible again, the suggestions list is built anew. The text-changed, tap and focus handlers get attached once more, so one keystroke runs the suggestion update several times. A list left in the container layout can no longer be removed, because later code holds a different instance. Separately, the font size can come out wrong when no height has been requested. Suggestions should behave the same no matter how often visibility toggles.

Right now the property-changed handler calls SetSuggestionList whenever IsVisible turns true. SetSuggestionList subscribes UpdateSuggestions to SearchEntry.TextChanged, creates a fresh PELDAVIKListView and wires its tap and focus handlers, with nothing checking whether this already happened. Each show–hide–show cycle therefore stacks another subscription. It also replaces the SuggestionsList reference, leaving any list already in the layout orphaned, so the removal code targets the wrong object. I prefer to make SetSuggestionList return early once SuggestionsList is non-null rather than unsubscribe and rebuild each time. The list's template reads colors and font sizes every time it creates a cell, so nothing in it goes stale, and building it once keeps the instance that was added to the layout the same one that gets removed. The comment at the IsVisible call site needs rewording to say it ensures the list exists rather than rebuilds it. I should probably check that nothing else sets SuggestionsList back to null while expecting a rebuild.

The font-size path divides HeightRequest by 2.5. When no height has been requested, HeightRequest is probably the default of -1, which yields a negative font size, so I only apply it when HeightRequest is greater than 0. Tests should pin three things. After toggling IsVisible several times, typing should run UpdateSuggestions once per change. SuggestionsList should keep the same instance across toggles. An unset HeightRequest should leave FontSize unchanged.